The cash article direction enum has too many overlapping member names for the same two ideas, receipt and payment. Among them are VoroodMamot/KhoroodMamot, Vorood/Khorooj, Vosol/Vagozari, CashDaryaft/CashPardakht and ReceiveCash. Call sites pick whichever one they like, so it is hard to tell which modes really differ. The cash type code editor should use the single receipt/payment pair that the rest of the code is moving to.

In the code editor dispatcher, both the void path taking txtCode and the returning path taking strCode call EditCodeCashType. CashListByTypeVoroodKhoroodMamotChequeView passes CashTashkisMode.VoroodMamot, and CashListByTypeCashMamotView passes CashTashkisMode.KhoroodMamot. The enum is being collapsed to two members, Daryaft and Pardakht, and the other cash forms are switching to them too. So VoroodMamot and KhoroodMamot will no longer exist, and these calls have to follow. The incoming side maps to Daryaft and the outgoing side to Pardakht, in both switch paths, so they stay consistent with each other.

I'm keeping the two separate TypeCode cases instead of merging them, because they still pick different modes. Inside EditCodeCashType, any comparison against the old member names probably needs a look as well. Elsewhere, a stored mode string compared via ToString() will stop matching old saved names and will fall back to Daryaft. A test should check that each TypeCode opens the cash type editor in the expected direction on both paths.